The Reality test rig hand-rolls its own transport profile signing: it builds the unsigned envelope, signs it with P-256, flips high-S values to low-S against a hard-coded curve order, and computes the envelope digest. The shared CoreTestSigning helper already does the same job, but only with a fresh key it creates itself, while the rig has to sign with a key it already holds. The rig should reuse the shared helper with its own key, so signing rules live in one place and cannot drift apart.

The rig currently constructs a SignedTransportProfileEnvelope with version 1, a key id derived from the signer's SubjectPublicKeyInfo, and TransportProfileEnvelopeVerifier.RequiredAlgorithm. It signs the canonical encoding in IEEE P1363 format, parses the S half with BigInteger against the P-256 order, replaces it with order minus S when S is above half the order, and finally fills in EnvelopeSha256. That is a copy of what CoreTestSigning does, including its own curve-order constant. The copy exists only because CoreTestSigning always creates its own ECDsa, and the rig needs the envelope signed by the specific signer whose public key the service under test trusts.

So I give CoreTestSigning a constructor that accepts an existing ECDsa and make the parameterless one delegate to it with a new nistP256 key. The rig then calls new CoreTestSigning(signer).SignTransport(body), and the System.Numerics import goes away while RenleBex.Tests.Core comes in. I prefer this to having the rig pass in raw key bytes or to keeping a second low-S routine, because the helper's key id, encoding, and digest steps stay identical for every test. I still need to confirm that SignTransport builds the envelope with the same version, key id and algorithm the rig used.

One edge is ownership. CoreTestSigning is IDisposable, and its Dispose probably disposes the key. Since the rig owns the signer and may reuse it, I deliberately do not wrap the helper in a using here; that needs a look so the injected key is not disposed early. Tests should pin that an envelope produced with an injected key verifies against that key's SPKI and always carries a low-S signature.